This installer view model no longer builds against the current shape of the shared InstallKey settings and carries an import that is no longer needed. The secure-download branch must keep working exactly as before, reading the same flag, so the project compiles again.

Right now the else-if that handles secure download reads InstallKey.bSecureDownload.Value. When that is true, it builds a payload list through CVlibs.GetBinaryInfoForPackage for the current processor and package. Across the project, InstallKey members are being reshaped. Several now need an explicit .Value, such as sHOSTNAME, PhysicalHostName and ActiveDirectoryPassword. bSecureDownload probably goes the other way and becomes a plain bool, or something that converts to bool. Either way, .Value on it stops compiling. I will test the flag directly and leave the branch body alone. I won't wrap the flag again just to keep this one call site unchanged. The definition in InstallKey should decide the shape, and every other use of bSecureDownload needs the same check.

The using for InstallerBA.SQLInstall appears to be unused here, and other files are also renaming SQL types, so I'll drop it. I still need to confirm that nothing in this file resolves through that namespace. To test this, I'll make sure the file compiles. I'll also check that with secure download on the payload lookup still runs, and with it off the branch is skipped.